The commands that reach Windows programs have no tests. These are killing support processes, uninstalling the support folder, opening a folder and registering the taskbar component. On a Mono/Linux test host we want tests that run them with stubs standing in for the Windows tools. Those tests need fake running processes at chosen paths, and they need to find the repository's stub programs.

The test helper class, WorkDir, already has script helpers and a Kill that ends a process by the pid a script writes to a file. It cannot start a long-lived process whose executable sits at a particular path such as the support framework folder's HPSFTray.exe. That is what a kill-by-path command has to find. I will copy /bin/sleep to the requested relative path, creating its directory first. Then I start it through a small generated script that execs the copy with an argument of 30. I don't start it directly because Mono cannot start a path containing a backslash, and these Windows-style paths have them. The script's own path has no backslash. The caller gets the Process back, so the test can wait for it to exit and kill it if it is still running.

The stub tests also need the repository's stubs/bin to put on PATH. I will walk up from AppDomain.CurrentDomain.BaseDirectory until a folder containing stubs/bin appears. If none exists, Parent eventually becomes null and the loop throws, which is probably acceptable in a test. The tests should show that /killprocess ends the tray and health-check processes but leaves the launcher running, and that /UninstallSupport ends the tray and empties the folder.